A returning visitor keeps seeing a stale navigation menu when public pages are served from the output cache. Say an admin edits a menu's items, or changes which menu is assigned to a location such as "primary". Pages already cached still show the old links until the cached entry runs out on its own. Editing a menu should take effect on pages that display it right away. Pages that don't show the changed menu should keep their cached copies.

MenuRenderService already caches its own data in HybridCache. Each menu tree is cached under a "menu:{id}" tag, and the location-to-menu mapping under "menu-locations". Saving a menu probably evicts those tags, so the next render builds fresh data. The trouble is one level up. Once a whole page sits in the output cache, the renderer never runs for it again, so evicting the HybridCache entries does nothing for that page. Nothing links the cached page to the menus inside it.

I'll have the renderer tag the page as it draws. Through an injected IHttpContextAccessor, it reads the IOutputCacheFeature and adds the same tag it uses for its data: "menu:{menuId}" in BuildAsync, and "menu-locations" where it resolves a location. If menu edits already evict those tags through an eviction path that reaches the output cache store too, pages then go stale exactly when the menu data does. That needs confirming: MenuAdminService's eviction has to hit the output cache store as well as HybridCache, and I still need to check that. I'd rather not add a broad "evict every page on any menu save", because that throws away unrelated cached pages. The feature is null when there's no HTTP context or the response isn't being cached, so the null-conditional calls make tagging a no-op there. One case to watch: when a location's menu comes from the cached mapping, the page still gets the location tag.

The theme test should fetch /about twice as a returning Browser, so the second response comes from the output cache, and assert the "/company" link. It then re-saves the menu tree with a "/careers" item and asserts the next fetch shows the new link. To reuse the menu id outside the setup scope, I'll hoist `menu` out of it.